The shared test helper that writes settings files for the SyncDB tests carries more than it needs. Its default settings include a connection string, a CSV output folder and a delta timer interval, and its summary says it also builds the service parts the way SyncDBService.OnStart does. I want the defaults trimmed to what the tests actually rely on and the summary corrected, so the helper stays easy to read and maintain.

The Helpers class writes a dictionary of default settings beside the test assembly, where ConfigManager reads them, and then applies caller overrides on top. The defaults currently include DB_CONNECTION_STRING with a placeholder server, CSV_GENERATION_FOLDER pointing under the test directory, and DELTA_TIMER_IN_MIN set to 5. Those seem to be left over from when the helper also assembled service parts the way SyncDBService.OnStart does, and the summary still claims it does. I'll drop those three entries and reduce the summary to the file-writing role. The engine, operation mode, MQ settings, retention days and logger level stay as they are.

I want to keep the overrides loop rather than trimming callers, because a test that still needs one of the removed keys can pass it as an override. Before I do this I need to check that no test depends on these defaults, and that ConfigManager tolerates them being absent when it reads the file. Any test that uses the CSV folder or the timer should set the value explicitly. Running the full suite afterwards should show whether anything relied on them.